Several fields on NotionalProfitLossDerEntity are typed as strings even though they hold quantities, flags, settlement numbers or dates. Callers have to parse and format these values by hand, which invites errors. The entity should carry these values in types that match what they mean.

Right now NotionalProfitLossDerEntity declares DelQty, Delivery, NetQty, Settlement, GridExpand and TransactionDate as string, so every producer formats numbers, booleans and dates into text and every consumer parses them back. That is fragile, especially for dates, where culture-dependent formats can round-trip badly across the DataContract boundary. The other request and report entities in the Model namespace are being moved to typed members in the same pass, so this class should follow. I'm giving DelQty int? and TransactionDate DateTime? because these can probably be absent, and a nullable serializes cleanly where an empty string used to. Delivery and NetQty become double, Settlement int, and GridExpand bool. The text fields such as ClientCode, ScripCode and DEMAT stay strings.

Every place that assigns or reads these members will stop compiling until it converts properly. That includes data-reader mapping, SMS message building and any grid code that uses GridExpand, and I still need to find them all. Clients that share this data contract must be updated together, because older string payloads will not deserialize into the new types. A test should round-trip the entity through the DataContract serializer with null DelQty and TransactionDate and with fractional NetQty, and check that the values come back unchanged.